The interaction scripts (generator, canister, tap, key, tap item, door, switch) each guard their one-time use with a private flag named just `t`. The name says nothing, so readers need a comment to understand it. The flag should have a self-explanatory name in every script.

In the generator script, OnTriggerStay checks that the other collider is tagged Player, that gameMenu.aButton is set, and that `t` is false. It then sets `t` to true, plays the AudioSource and calls LightOff. The comment above it explains that `t` stops the use from running more than once while the trigger keeps firing. Behaviour is fine. The only problem is that the single-letter name hides the flag's purpose. The same pattern with the same name appears in KanistraScript, KranScript, KeyScript, KranItemScript, DoorScript and SwitchScript.

I'm renaming it to `used` in all of them so they read the same way. I'm also updating the comments that mention `t` so they don't point at a name that no longer exists. The field stays private and isn't serialized, so no scene or prefab data depends on its name, and behaviour doesn't change. A test only needs to confirm that one trigger use still plays the sound and runs its action exactly once while the button stays held.